The letters widget draws its empty slot as a visible blank character, not as a real empty placeholder. For a three-letter word with two letters collected, it should show three slots, with text only in the two collected ones. The Letters job test should check exactly that.

Today the Letters test expects the widget's Char lines to read "J", "E" and " ". So the unfilled slot is a letter object holding a space, not a placeholder with its text hidden. In EnablePlaceholder, isPlaceholder is set before SetLetter(' ') runs. SetLetter probably looks at that flag, so the order likely decides whether the slot ends up as a space character or as a hidden placeholder. I still need to check SetLetter. I will move the flag assignment after the SetLetter call. In ShowWord, PreparePlaceholders gets count alone, so a word longer than count would get too few slots. Using Mathf.Max(count, word.Length) covers that case.

The test should check two things separately. It should count three "GameplayUI/LettersWidget/Letter(Clone) [image none]" slot lines in the first screen. It should also expect Char lines only for "J" and "E", so the placeholder shows no text. The later window-count assertions stay the same.